The lobby effect's typewriter coroutine takes a parameter named just `num`. That name gives no hint that it is the 1-based position of the description string now being typed. This makes the character-count and sprite-switch logic hard to follow. Give it a name that says what it holds. Typing, sprite switching and end-of-effect behaviour must stay exactly as they are.

`DescEffect` types `effectStr` one character at a time, using `_TextCnt`, and calls itself through `StartCoroutine`. When a string is finished, it starts the next entry of `_LobbyEffect.DescArray`, indexed by `num`, and passes `num+1`. When `DescArray.Count` is no longer greater than `num`, it sets `_bEffectEnd`. The same value also bounds the inner loop that adds up the lengths of strings already typed, but only when it is greater than 1. So `num` is really a 1-based count of which description string is active. Nothing in the name says so, and a reader has to trace the recursion to see it. I'm renaming the parameter to `descNum`. Other generic locals in other files are getting descriptive names in the same pass.

This is a pure rename. Every use must change together: the `> 1` guard, the `j < descNum-1` loop bound, the self-recursive call, the `DescArray.Count` comparison, the index into `DescArray`, and the `+1` passed on. Missing even one would not compile, or would refer to a different variable. The parameter is local to the coroutine, so outside callers that pass it by position are probably unaffected, though any named-argument call sites still need a look. No behaviour changes, so a test only needs to confirm that a multi-string effect still types each string in turn, switches sprites at the same points, and sets `_bEffectEnd` after the last string.